The save and table-loading code in Inventory uses one-letter local names all through it. The serializer is `s`, the parsed save is `v`, and the split fields and table columns are `c`. That makes AppendSaveString, the save reader and newPlayer hard to follow, and a misplaced field index is easy to miss when nothing says what each array holds. These names should be descriptive, in line with the same cleanup going on in other loaders. The save format, the field order and the behaviour must not change at all, so that existing saves still load exactly as before.

Inventory writes its state through AppendSaveString, which takes a SaveSerializer named `s` and appends keyed entries. Some are plain values like playerName, cash and goldcoin. Others are comma-joined records for items, chars, supporters, stages, keycodes and the share block. The reader calls SaveSerializer.read into a dictionary named `v` and builds the small helpers `one`, `all` and `ints` over it. It then splits each record line into an array called `c` and indexes it positionally. newPlayer reads the "NewPlayer" table and also calls each row `c`, switching on `c[0]`.

The trouble is that `c` means different things in different places. In the item loop it is a string array, because the sixth field is a semicolon list that must stay a string. In the char, supporter and stage loops it is an int array. In keycodeUsed it is a string array again. In newPlayer it is a table row. A reader has to recheck the type and meaning every time. Positional indexing like `c[5]` or `c[3]` is exactly where a wrong index slips in unnoticed.

I plan a pure rename. The serializer becomes `serializer` and the dictionary becomes `values`. Per-line split results become `fields`, because they are fields of one saved record. Table rows in newPlayer become `columns`, matching the naming I'm using for readTable rows in the stage and item-mall loaders. I considered going further: replacing the positional arrays with small parse helpers per record type, or naming constants for each index. That would change structure and raise the risk of shifting the format. Right now I want a change that is obviously behaviour-preserving. Keeping `fields` as string[] in the item and keycode loops and int[] in the others keeps parsing identical. The item line's empty-slots check on the sixth field still has to see the raw string.

Scope limits: the keys passed to `append` ("item", "char", "supporter", "stage", "keycodeUsed", "purchased", "share" and the rest) must stay byte-identical. So must the join separators (comma, and semicolon for slots) and the round-trip format "o" with InvariantCulture for lastDrawPrizeTime. Every index must map to the same position it did before. The lambdas `one`, `all` and `ints` keep their names, and `one` and `all` only capture `values` instead of `v`. I also need to watch for shadowing. `values` must not collide with anything else in loadGame's scope. `fields` is declared separately inside each foreach, so reusing the name across loops is fine. Inside the item loop's lambda the parameter stays `id`, with no clash.

Nothing outside the method bodies changes. AppendSaveString's parameter name is not part of the ISaveSerializable contract for callers, since C# callers here pass it positionally, as far as I expect. Still, it is worth a quick search for named-argument use. newPlayer's switch cases and the equip and battle decisions (`columns.Length > 4` for items, `> 3` for chars) keep their exact thresholds.

For verification, the useful test is a round trip. Build an inventory with at least one item that has slots and one without, plus a char, a supporter, a stage, a keycode entry and a purchase. Write it with AppendSaveString, read it back, and assert every field matches. Then compare the serialized text against a save produced before the rename to prove the format is unchanged. A second check starts a new player from the NewPlayer table and confirms that cash, energies, equipped items and battle chars come out the same.